When the cluster planning tool is built without a cluster set, it makes a new active set whose scenario is never assigned. If the user then creates, moves or deletes a cluster before a scenario is chosen, the tool goes on to read that missing scenario and fails. Instead, each of these actions should stop at once and show a clear error telling the user that no scenario is selected. This matters because the user gets a proper message in place of a broken tool.

Today the constructor falls back to `new ClusterSet() { IsActive = true }` when no set is passed in, and the comment there says its Scenario is not assigned and that Create, Move and Delete all read `clusterSet.Scenario`. `CreateImplementation` and `MoveImplementation` begin by checking `SelectedObjects`, and `DeleteImplementation` begins with the neighbourhood search. None of them guards against a null scenario, so a user who clicks before choosing a scenario probably hits a null reference somewhere further down these methods.

I could assign a default scenario in the constructor. But the tool has no meaningful scenario to pick there, and a silent default would put clusters into the wrong place. So I put a guard at the top of each of the three implementations. It calls `OnError("Es ist kein Szenario ausgewählt!")` and returns, the same way the existing selection check reports through `OnError`. The guard has to come first. In Create and Move the scenario error should win over "select a collection point first", and in Delete nothing should be searched or changed. The constructor comment needs updating to say these actions now report an error until a scenario is set. A test should build the tool without a cluster set and call each of Create, Move and Delete. Each call should raise exactly that error and leave the set unchanged. Once a scenario is assigned, the existing selection error should appear again as before.